The shared helper code in this Unity project is hard to read. Degree-to-radian conversions appear as a bare magic number in several places: the view-cone checks, the turret's fire arc and the circle renderer. Several helpers build temporary variables only to return them at once. Some names mislead: a "reset" distance that actually tracks the nearest target, a generic `Count` in the laser script, and `levelPart1` for the whole level. The laser script also hard-codes its bulb count. I want this code cleaned up so it reads clearly, with gameplay behaviour exactly as it is now.

The helpers work, but they are noisy. The cone tests `IsInFrontOfPoint`, both `PointInFrontOfTransform` overloads and the nearest-target search turn degrees into radians by multiplying by the literal 0.0174532924f. `TurretShoot` does the same for `cosFireArc`, and `CircleRenderer` does it for each vertex angle. One comment in the first cone test spends half its words explaining what that number means, which shows the number does not explain itself. Unity already has `Mathf.Deg2Rad` for this. Using it removes the magic number and lets the comment focus on the 30 degree half-angle. I keep the existing order of operations, so the full-cone overload is still `ViewConeAngle * Mathf.Deg2Rad / 2`. That overload still halves its angle, unlike the transform overload, and its comment still says so.

Several methods carry scaffolding that adds nothing. `LayerMaskSelect` wraps one name in an array before calling `LayerMask.GetMask`, but that method already takes its names as a params array, so passing the string directly gives the same mask. `GetScreenCoord` sets `returnVector` to zero and then overwrites it right away. `InstantiateFromPrefab` declares `retObj` just to return it. Each of these becomes a single return of the same expression.

In the nearest-target search, `resetViewDistSqr` is not a reset value. It starts at twice the squared view distance and is lowered every time an in-view enemy is closer. That makes it the nearest squared distance found so far, and the comment above it already says this, so I rename it `nearestDistSqr`. The starting value, the dot-product test against `viewCosAngle` and the strict less-than comparison all stay the same. Any enemy that passes the cone test and is closer than the nearest found so far still replaces it.

`LaserPewPew` needs the same treatment. `Count` only measures charge-up time, so it becomes `ChargeUpCount`. `levelPart1` is the `Level` child of `LevelRoot`, so it becomes `level`. `Target` is already a `Transform`, so `Target.transform.position` can be `Target.position`. The charge loop currently uses `i < 8` to match the eight bulbs. I change it to loop over `myBulbs.Count` and reword the comment so it no longer claims the bound is hard-coded. With eight bulbs the behaviour is identical. If the bulb list ever changes size, the loop follows it instead of going past the end or skipping bulbs. Other loops in `Update` may also hard-code the bound, so I should check them in case they still need the same change. The reset comment about `canfire` has to use the new counter name.

Some edge cases need care. `Mathf.Deg2Rad` should come out to the same float value as the literal, so the cosines, fire arcs and circle vertices should not move. That is the point to confirm, not assume. The `CircleRenderer` comment about a non-zero `VertexCount` is unrelated and stays as it is. All the renames are private or local, but `Count` and `levelPart1` should be searched across the project to make sure nothing else refers to them.

Tests should show that nothing changes. For fixed inputs, the cone checks at 30 and 45 degrees and the full-cone overload should return the same results as before. The nearest-target search should still pick the closest in-view enemy and ignore ones outside the arc. `LayerMaskSelect` should return the same mask for a known layer. In the laser script, the charge tint should still reach all eight bulbs.